The town tests build the "Dialog" screen by taking whatever Resources returns for "UI/Dialog" and bolting AllDialog and its child widgets onto it. That mutates a shared placeholder rather than registering a proper prefab. Also, nothing checks that clicking a locked level slot leaves the current UI alone. The tests should register a real Dialog prefab and pin down that locked slots do nothing.

DialogPrefab currently calls Resources.Load<GameObject>("UI/Dialog") and adds Title, Content, Sure/Text and Cancel children plus an AllDialog component to whatever object comes back. It relies on the load handing back a placeholder that UIManager.OpenUI later instantiates. That coupling is fragile, because the test edits an object the host owns implicitly, and it probably leaks state between tests if the placeholder is cached. The test host appears to have Host.NewPrefab and Host.SetResource. I want to build a fresh prefab named "Dialog", populate it, and register it under "UI/Dialog" explicitly. Doing the registration after the components are added means the resource is complete once it is registered. I still need to check that SetResource replaces any existing entry and that NewPrefab objects stay inactive or outside the scene, so they don't show up in Host.Find.

In the level-mode test, slot 10003 is already asserted to have raycastTarget false and a black LevelText, meaning it is locked. The test should also confirm behaviour. I record CurrentUIName, click that slot, and assert the name is unchanged. Only then do I click the unlocked 10002 and expect "BattleReady". That pins down that a locked level opens neither BattleReady nor a dialog.